In the licensing code, some local variable names are cryptic or misleading. Examples are `hh` for the hostname hash query value, and `tableRows`/`hubSlotRows` for the attached-client and active-hub counts. Rename them so they say what they hold, making the bind flows easier to read and review. Behaviour must not change.

In `TryParseHubFingerprintFromQuery`, the `hostnameHash` query value is read into a local called `hh`. That local is checked with `IsNullOrWhiteSpace`, and if it has a value it is trimmed and lowercased into `HostnameHash`. The name says nothing at the point of use. I'll call it `hostnameHash` so it matches the query key and the DTO property. In the licensing service, the values that feed `AttachedClientCount` and `ActiveHubCount` are called `tableRows` and `hubSlotRows`. Those names read like storage details, not what the values mean. I'll rename them to match the response fields.

In two of the bind paths, those locals and `assertion` are declared before the transaction block but only assigned after it commits. I'll replace the early declarations with `var` at the point of assignment, next to the comment that explains why the counts are read after commit. This is renaming and scoping only. The null/whitespace check, the trim/lowercase, the count calls and the response mapping all stay the same. No new test is needed. The existing bind and fingerprint-parsing tests should keep passing unchanged.